The recap screen script is cluttered with casts that do nothing: a cast on the result of the `GameObject.Find` lookup and `(float)` wrappers around the recap text rectangle values. They make the code harder to read. Strip them out with no change in behaviour, as the pause menu and other managers are also doing.

In `Awake`, `RecapScreen` casts the result of `GameObject.Find("MazeManager")` to `GameObject`, even though `Find` already returns a `GameObject`. The layout code that fills `recapTextRect` wraps `screenStart`, `screenWidth/2` and `screenHeight/24*3` in `(float)(...)`. Each cast applies to the whole expression after it is computed, and the value then goes into a float `Rect` field. If those variables are ints, C# converts them to float implicitly. If they are floats, the cast is an identity. Either way, removing the cast gives exactly the same number. That includes whatever rounding the division already produces, which I am deliberately not touching in this cleanup.

The same cleanup is going into `PauseMenu`, `ObstacleManager` (`i+0`) and `MazeManager.GetLevelNumber`, so this file should match them. A test only needs to confirm that the recap text rectangle and the maze manager lookup come out the same as before, on a couple of screen sizes.